In the battle scene's opponent online/offline indicator, the cached Image reference sits in a private field called `component`. That name is vague and reads like Unity's `Component` type. Give it a name that says it is the Image whose sprite is swapped, so the script reads more clearly. Behaviour must not change.

The script grabs its Image in OnEnable with GetComponent<Image>() and keeps it in a private field named `component`. Every Update it sets that field's sprite to OnlineState or OfflineState, based on the public isOpponentOnline flag, so edits in the inspector also show. The generic name hides what the field holds and is easy to confuse with Unity's Component base type. Calling it `image` matches its type and its job. I'm only renaming it, not inlining GetComponent into Update, because looking the component up every frame would cost more than reading the cached reference.

The field is private, so only this class uses it: the assignment in OnEnable and the sprite write in Update. Unity serialization shouldn't be affected, since private fields without SerializeField aren't saved and no scene data depends on the name. The event subscription and the sprite choice stay the same. It's worth a quick check that nothing reaches the field by reflection. A simple test is to toggle isOpponentOnline in play mode and confirm the sprite still switches.